Every call site that reaches one of our singleton UI panels or controllers spells out the full generic base, as in Cyvotor_ComponentSingletonObject<UI_BattleUI>.instance. The tab group, the gaming UI manager, the lose, pause and game UIs, the store, the red dot and the bullet code are all full of it. It is noisy, easy to mistype with the wrong type argument, and it hides which panel is being touched. I want these call sites to read simply as the type's own instance, for example UI_BattleUI.instance. Behaviour must not change: the same panels should show and hide in the same situations.

Today the tab group's HideUI walks five panels: UI_GameLevelListUI, UI_AboutUI, UI_BattleUI, UI_ArsenalManagerUI and UI_StoreManagerUI. For each one it null-checks the instance and then calls Hide. The show/hide switch does the same work per UIType. Showing GameLevel, Arsenal or Store also hides UI_BattleUI, and showing Battle only shows it. Every one of these accesses goes through Cyvotor_ComponentSingletonObject<T>.instance with T written out again. Nothing is broken. It is verbosity, and the chance of writing a mismatched generic argument next to the wrong panel.

The types involved, such as UI_StoreManagerUI, UI_LevelLoseUI, UI_GameUI and UI_PauseUI, are declared as deriving from Cyvotor_ComponentSingletonObject<Self>. C# lets a static member of a base class be reached through the derived type name. So UI_StoreManagerUI.instance binds to exactly the same static field as the long form. This is a pure spelling change that resolves to the same symbol and adds no new accessor or wrapper. I could have added per-class static properties or a helper, but that duplicates state and adds a second path to the singleton. Using the inherited static directly is simpler and gives the compiler nothing new to reason about.

The one thing to watch is that the short form only works for types that really inherit from the singleton base with themselves as the argument. I see that declaration on UI_StoreManagerUI, UI_LevelLoseUI, UI_GameUI and UI_PauseUI. GameController, ShootingPlayerController, UI_GameLevelListUI, UI_AboutUI, UI_BattleUI, UI_ArsenalManagerUI, UI_TipsUI and UI_LevelCompleteUI probably follow the same pattern, but I still need to confirm each one. If one of them defines its own member named instance, or derives differently, the short form would bind to something else or fail to compile. I am keeping the existing null checks in HideUI exactly as they are. The switch still dereferences without checks, as before. I am not changing that here.

This has to happen together across the other call sites so the codebase reads consistently. UI_GamingUIManager subscribes to onGameStatusChange and switches panels on LevelLose and in the LevelComplete coroutine. UI_LevelLoseUI's button forwarding and its GetReward method touch GameController, ShootingPlayerController and UI_GameUI. UI_GameUI's Start and Update read wind, score and star data. Also in scope are UI_PauseUI, UI_StoreManagerUI's purchase tips, ShootingBullet's Fired call and UI_RedDotUI's lens sizing. Further files outside these use the same long form and should get the same treatment. Existing comments stay untouched, including the note about maxScore being 0 outside Bullet mode.

Since the behaviour is meant to be identical, there is little new to test beyond a clean compile. A light check is still worthwhile. Switching tabs should show the chosen panel and hide UI_BattleUI for GameLevel, Arsenal and Store. Calling HideUI while some panels are absent should not throw. Losing a level should hide UI_GameUI and show UI_LevelLoseUI. A store purchase should still show the success or not-enough-gold tip. These confirm that every shortened reference still lands on the same instance.